In the address-list handling of the DYMO desktop view model, the handler that copies a new address book entry into the current list names its local variable `test`. That name reads like leftover debugging and hides what the object is. It should get a descriptive name so the code is easier to maintain, with no change in behaviour.

When an event's ABEntry belongs to the selected address list, its ListID matching SelectedAddressList?.ID, the handler builds a fresh AddressListEntry. That object wraps a new AddressBookEntry and carries e.RawData and SelectionOperations.SelectedEntryCommand as its CheckCommand. The handler then appends it to AddressEntries and reassigns the collection from GetAddressEntriesSort. The local holding this object is called `test`, which suggests scaffolding rather than production logic. I am renaming it to `entryCopy` because it is a copy of the incoming entry, rebuilt for the list view.

The rename touches only the declaration and the single use in AddressEntries.Add. The ListID condition, the initializer contents and the sort-and-reassign step stay as they are. The variable is scoped to that block, so nothing else in the file can refer to it and there is nothing further to update. Behaviour does not change. A test that adds an entry to the selected list and checks the sorted result should still pass unchanged.